The farm network update tests create their own temporary folders directly in the system temp directory, named with "updates" and "bin" prefixes. These folders are left behind after the test run. All test folders should live under the shared test root, so they are cleaned up along with everything else when the tests end.

In this test file, the Farm helper builds DraftingServiceOptions with an UpdaterFileLocation taken from Directory.CreateTempSubdirectory("updates"). Failed_update_is_published_with_its_error makes its fake msiexec folder with Directory.CreateTempSubdirectory("bin"). Both land straight in the system temp directory and sit outside DraftingServiceFactory.Root. That root is itself a temp subdirectory ("draftingservice-tests"), and the factory already puts its per-instance Folder under it as a GUID-named directory. So these folders probably escape whatever cleanup handles Root and pile up across runs.

Rather than adding cleanup code in these tests, I'm pulling the factory's GUID-under-Root logic out into a public static NewFolder() on DraftingServiceFactory. The constructor then calls it, and so do both call sites here. One place decides where test folders go. The folders lose their "updates" and "bin" names, but nothing depends on those names. The installer script is still written into the folder and marked executable, so behaviour is unchanged. I should check that no other test still calls CreateTempSubdirectory outside Root.